When a filter with preconfigured values is restored, any item whose name happens to appear inside another stored name also gets ticked. For example, a stored "North America" probably also ticks "America". Only items whose full name matches a stored entry should be selected, so restored filters reflect what was actually saved.

Right now the restore loop over FilterItemsList checks PreConfiguredValues.Contains(i.Name). PreConfiguredValues is a comma-joined string, so this is a plain substring test against the whole text. Any name that sits inside another stored name, or straddles a comma boundary, gets IsSelected set to true. The existing comment even admits this. I'll split PreConfiguredValues on commas once, before the loop, and tick an item only when some entry, trimmed, equals i.Name exactly. This needs System.Linq for Any. Trimming handles a ", " separator, which the writer probably uses. That still needs a look, because a name with leading or trailing spaces would then fail to match.

Names that themselves contain commas would break under splitting. That was already ambiguous with the joined format, so I'm accepting it. The comparison is ordinal and case-sensitive, which is the same as before. An empty stored string splits to one empty entry and matches only an item with an empty name. A test should pin down two cases. With "North America" stored, "America" stays unticked. With "A, B" stored, both A and B get ticked.